Widgets in these bindings cannot be used as accessibles. GTK 4 makes every widget a GtkAccessible, but the managed Widget class does not implement Gtk.IAccessible. So a widget cannot be passed where an accessible is expected, and code cannot read or set its accessible role or mark a label as labelling it. It also cannot reset accessible properties, relations or states, or send announcements to assistive technologies. Apps that care about screen-reader support need these. Widget should expose the GtkAccessible API directly, including the calls newer GTK releases added after 4.8.

Today the Widget class derives only from GLib.Object. Besides its constructor it offers a few thin wrappers, such as the height getter over gtk_widget_get_height and the static GType. Each native function is bound through a Cdecl delegate that FuncLoader loads by name from the Gtk or GObject library. Nothing accessibility-related is bound. On the native side, though, every GtkWidget already implements the GtkAccessible interface. That means the gtk_accessible_* functions accept the widget's own Handle unchanged, so the managed side is simply missing the surface.

I plan to make Widget declare Gtk.IAccessible and implement the interface members directly on the class. Each member gets its own delegate, in the same style as gtk_widget_get_type. The other option is to wrap the widget in Gtk.AccessibleAdapter and forward calls through it. That would allocate a wrapper per call and split the API between two objects, when the handle is already a valid GtkAccessible pointer. The interface types themselves live elsewhere: IAccessible, the adapters, the IAccessibleImplementor family, and the enums AccessibleRole, AccessibleProperty, AccessibleRelation, AccessibleState, AccessiblePlatformState and AccessibleAnnouncementPriority. Gtk.ATContext also needs to exist. I still need to check that all of these compile together.

AccessibleRole has a native getter but no setter function. Setting it therefore goes through SetProperty on "accessible-role" with a GLib.Value, and the value is disposed afterwards. GTK only honours the role until the accessible context is realized, and I will say so in the doc comment rather than try to enforce it in managed code. I also want AddMnemonicLabel on Widget. GTK derives the labelled-by relation from mnemonic labels, and this gives users a simple way to set that relation.

Several edge cases need care. Nullable arguments, such as the label, parent, next sibling and new sibling, map to IntPtr.Zero. Announce copies the message with StringToPtrGStrdup and frees it after the call. AccessibleId uses PtrToStringGFree, on the understanding that the returned string belongs to the caller. AccessibleParent, FirstAccessibleChild and NextAccessibleSibling wrap their results through AccessibleAdapter.GetObject with ownership set to true, and AtContext casts the result to ATContext. I should confirm against the GTK docs that these getters return full references, or I would leak or over-unref. GetBounds and GetPlatformState return bool through the delegate's default marshalling, which I should check matches gboolean.

The announce, id, parent, child, sibling, bounds and platform-state functions all appeared after GTK 4.8, and I group them under a comment saying so. Their delegates are static fields loaded when the class initializes. So I need to look at how FuncLoader behaves when a symbol is absent. If it yields null, calling one of these members on an older GTK probably fails with a managed exception rather than at startup. If it throws instead, a missing symbol would break Widget entirely on older runtimes, which would be far worse.

Tests should cover several things. A Widget should be usable as an IAccessible. Setting AccessibleRole on a fresh, unrealized widget should read back the same value. Reset calls should not fail for the three enum kinds. AddMnemonicLabel should accept null without crashing. Against a GTK newer than 4.8, Announce should accept a message, AccessibleId should round-trip or return null sensibly, and GetBounds on an unrealized widget should report failure rather than garbage values. One more case would confirm the behaviour when those newer symbols are missing.